The roulette ball reports the wrong pocket. The angle helper folds every angle into 0..π, so two positions that mirror each other across the reference direction report the same pocket, and half the wheel can never be the result. Near the reference direction the computed angle reaches a full turn and the pocket index runs past the end of the numbers table, which throws during the physics step and stops the ball spinning. Separately, a stop left pending from an earlier spin can cut a new spin short. Every ball position should map to exactly one valid pocket.

Today angleBetweenCoords subtracts the two atan-style angles and then takes the absolute value and folds anything above π back down, so it returns an unsigned angle in 0..π. The per-frame code turns that into degrees as 360 minus the angle minus disc.transform.eulerAngles.y, divides by 9.47 and indexes numbers with the absolute value of the result. Because of the folding, a ball at (1,0) and one at (-1,0) give the same answer. At the reference direction itself the helper returns 0, the angle becomes exactly 360 when the disc's turn is 0, and 360/9.47 truncates to 38, one past the last pocket if the table has the 38 entries that 9.47 implies. The disc's rotation can also make the angle negative, and taking the absolute value there mirrors it instead of wrapping it.

I want the helper to give a directed angle from the first vector to the second, in the range 0 up to 2π. A negative difference gets a full turn added and anything at or above a full turn gets one subtracted, so (1,0) against a reference of (0,-1) reads π/2 and (-1,0) reads 3π/2. For the pocket I take the degree value modulo 360 and add 360, which puts it in 0..720 so negatives come round correctly, and I size each pocket as 360 divided by numbers.Length instead of the hard-coded 9.47. A final modulo by the length brings every index at or past the end back round, so the 360 case maps to pocket 0.

StartStillRotate should cancel any pending StopRotate invoke; that invoke is probably scheduled elsewhere in this class, which still needs a look. A test should call the helper through reflection for the two mirror points and expect π/2 and 3π/2. It should also place the ball on the reference direction, advance a physics step, and check that the ball still moves, proving that pocket 0 is valid and nothing throws.